The Brutto and Pasery sections of the exported settings file both open with the same long Polish comment line. That line does not say which section follows, so the two cannot be told apart or located on their own. Each section should start with its own distinct marker line, and the reader should find each section by that marker.

Today WriteBruttoSettings and WritePaserySettings both write the identical "# Jeżeli chcesz modyfikować…" sentence as their opening line. The reader in SettingsFileWriter loops on ReadLine until it meets that same literal, and it does this for both sections. The opening line therefore carries no section identity. Reading Pasery depends on which occurrence the loop happens to reach, so a missing Brutto block or a reordered file would probably send the reader into the wrong data.

I'll give each writer its own tag, "<Znaczniki_Brutto>" and "<Znaczniki_Pasery>", and change both While conditions to those exact strings. Writer and reader must match character for character. Unlike the version lines, these markers should not go through the StringTable, because a localised marker would break matching. The version line and the data lines after the marker stay as they are. Files saved with the old sentence will no longer be found. Those readers set koniec at end of stream, and I still need to check what the callers do after that. A test should write each section, read it back, and confirm that each reader finds its own marker even when the other section comes first or is missing.